The customer-title repository handler is out of step with the rest of the web-service repositories. It keeps its own private cache field, while the sibling repositories now share one cache member. It calls the business save methods and the Jaeger monitor with argument names they no longer use. Its log entries go under the generic web-service data-entity log part, so customer-title activity cannot be picked out in the logs. The handler should build against the current shared APIs, behave as it does today, and log under the customer-title log part.

Right now the handler stores the cache it is given in a field called `dmg`. The constructor subscribes `OnReadResponse`, `OnSync` and `OnSaveRequest` on `dmg.Context.WebCusTitle`. `Dispose` removes the same three delegates when `WebCusTitle` is not null, and only then clears `dmg`, because unsubscribing needs it. The handlers read `dmg.ContextGuid` for logging, `dmg.Source` for the accounting-only check on save requests, and `dmg.SendData` to send the sync-done and delivery packets. Every log call passes `logPart: LogPartEnum.WebServiceDataEntity`.

The sibling repositories are moving from their own `edv` or `dmg` fields to a single `Cache` member, probably declared on the common base class. Once that happens, `dmg` no longer exists here, so this file has to use `Cache` everywhere the old field was read or assigned. The business layer has also renamed parameters. `CusTitleBusiness.SaveRangeAsync` takes `system`, `lst` and `token` in place of `accSystem`, `objects` and `cancellationToken`. The per-item `SaveAsync` takes `system`, `sendToServer` and `token`. `JaegerMonitor` takes `methodName` in place of `name`. Both save calls now also accept `autoFixValidationCount`. I'll pass 10 at every call site, which is probably the value used elsewhere, but I still need to check that against the other callers.

I could keep a local `dmg` that just aliases the base member. That would leave two names for one object, and the `Dispose` ordering would then depend on clearing the right one. A straight rename to `Cache` is the better choice. It keeps the existing comments about ordering accurate, with their wording updated, and it matches the other repositories. For logging, the other files pass an empty string followed by a specific `LogPartEnum` value positionally. I'll follow that form and use `LogPartEnum.CustomerTitle`, so customer-title traffic gets its own category and is not lumped in with generic entity logs.

The behaviour around the renames has to stay exactly as it is. `Dispose` still guards on `Cache.Context.WebCusTitle != null` and sets `Cache` to null only after the handlers are removed. The constructor still assigns `Cache` before subscribing, and if `WebCusTitle` is null the exception is logged and no handlers are attached. `OnSaveRequest` still throws when `Cache.Source` is not `ENSource.Accounting`. That throw is caught, so no delivery packet is sent. In `OnReadResponse`, `send2Server` is still derived from `e.Connection.Source`. Cancellation is still checked before `throwExceptionIfError`, so a save cut short by cancellation does not log a failure. Items in a save request are still saved one at a time, and a failing item does not stop the rest.

Other repositories need the same field rename, and some of them need their log parts adjusted too. Any further reference to `dmg` in this file beyond the regions I'm touching also has to switch to `Cache`, or the build fails. I should search the file for leftover uses. I also need to confirm that the `OnSync` path still computes its `send2Server` flag correctly under the new `SaveRangeAsync` signature.

A test should check three things. Constructing the handler subscribes the three events on `Cache.Context.WebCusTitle`, and disposing it removes them, so a raised event after dispose reaches no handler. `OnSaveRequest` with a non-accounting source sends nothing. With an accounting source, it calls `SaveAsync` once per item with `EnSystem.Accounting` and an auto-fix count of 10, and sends one delivery response that carries the request's `PacketReferenceId`. Finally, the log entries from all three handlers should be tagged `LogPartEnum.CustomerTitle`.